The test for extracting a page range from an owner-password-protected PDF only checks that some exception is thrown when no password is given. It should also confirm that the error message tells the user an owner password is required, so a wrong failure cannot pass unnoticed.

Today the test builds a two-page source with makeSource(2, "owner") and sets the range text boxes to 1 and 2. It asserts Assert.ThrowsAny<Exception> around extract("extractRangePage", source), then sets tbPassword to "owner" and expects pages 1 and 2. ThrowsAny accepts any exception at all. A null reference, a file error or a parsing bug would satisfy it just as well as the intended refusal. So the test does not prove the failure comes from the missing owner password.

ThrowsAny returns the caught exception, so I can keep it and assert that its Message contains "owner password". I won't pin an exact exception type, because the extraction path probably wraps or rethrows exceptions, and matching the message text is less brittle. The check does assume that the real message includes "owner password". That wording needs confirming in the extraction code. While editing this file I'll also remove the System.Collections.Generic using, which appears to be unused now.